Digital inputs and mapping inputs in the UR edit data currently compare equal whenever their TerminalName matches. Digital inputs never set TerminalName, so every two digital inputs count as the same, and distinct mapping rows merge too. Equality should tell these entries apart by their own identifying fields.

The base UREditInputData.Equals compares only TerminalName. Its comment says the subclasses follow that same rule. UREditDigitalInputData.Equals checks the type and then also compares TerminalName. Its own comment admits that this class's constructors never set TerminalName. As a result, any two digital inputs have the same (unset) name and compare equal, so lookups, deduplication or list removal probably can't tell them apart. UREditMappingInputData has the same problem. It compares TerminalName even though what identifies a mapping row is its source and label.

I'll make digital inputs compare by InputId. Mapping inputs will compare by m_SourceId together with m_Label. I'll keep the type check in both. I'll also narrow the base comment so it names only the phase, ground and voltage inputs as following the TerminalName rule.

GetHashCode in these classes still needs a look. If it hashes TerminalName, that stays consistent with the new Equals for digital inputs, because none of them has its name set, but equal mapping inputs need not share the same name. But every digital input would land in one hash bucket, so it is worth switching the hash to the same fields.

Tests should pin down these cases:
- Two digital inputs with different InputId values are unequal, and two with the same InputId are equal.
- Two mapping inputs that differ in either source or label are unequal.